Several public names in the store model's service interfaces are misspelled: SendWholeserviceData, CancellAllPluginJobs and the plugin authorization response type PluginAuthorizationRepsonseDto. The spellings should be corrected wherever these names are declared or used, with behaviour unchanged, so the API reads correctly and is easier to search.

The interfaces expose three misspelled names. SendWholeserviceData posts one package of stock rows to central and returns false when central refuses it or there is no token. CancellAllPluginJobs cancels running plugin jobs. GetPluginAuthorizationData returns a PluginAuthorizationRepsonseDto. The typos leak into every implementer and caller: the resilience pipeline fields and builders, the gateway and OAuth service signatures, the JsonConvert deserialization target, and the code that reads response.List. I am renaming them in place rather than adding correctly spelled aliases beside the old names. Aliases would keep the typos alive, and the whole project is in one solution, so a straight rename is simpler.

The DTO class itself must be renamed. Its properties, List in particular, keep their names, so JSON deserialization is unaffected. I still need to find every implementer of SendWholesaleData and every caller of CancelAllPluginJobs in the files I have not touched yet. A clean build is the real test. Any existing tests should also be updated to use the new names.